When the dungeon list is built a second time in the same session, for example the editor's "Load dungeon" after the main menu, the playable dungeon count leaves out the playable built-in dungeon. Every listing should report the same count, built-in dungeons plus user maps from Maps.

FindAllDungeon keeps the built-in dungeon names cached in the static bkx. It fills that cache only when bkx is null. The playable count, NbPlayableDungeon, is probably worked out for the built-ins inside that same fill block, and then user .Ini files from Maps are added to it. On any later call the block is skipped, so the built-in part of the count is never added. The main menu's listing is correct, but the editor's next listing comes up short. Rebuilding the built-ins on every call would fix the count but would make the cache pointless.

My plan is to store the built-in playable count in a new static next to bkx. I set it when the cache is filled, and restore NbPlayableDungeon from it on every call before the Maps scan. The value stays tied to the cache, so nulling bkx recomputes both. The test should null bkx, put one user map in Maps, and call FindAllDungeon twice. Both calls should give a count of 2, and the names should come back as DG-Menu, Guardians, then Mine.